The game scripts have redundant component access everywhere. Calls go through `.gameObject` on values that are already GameObjects, and through `transform.gameObject.transform` for things reachable directly. Temporary vectors exist only to be read once. I want this noise cleaned up across the scripts without changing any behaviour.

In this manager script, `crowds` and `enems` come from `GameObject.FindGameObjectsWithTag`, so each element is already a GameObject. Calling `.gameObject` on one just returns itself before `GetComponent<Crowd>()` or `GetComponent<Enemies>()`. Dropping that hop in the running, alert and shoot paths gives the same lookup with less to read. Shoot still targets only `enems[0]` behind the `Length>0` guard, and I am keeping that as it is.

The same kind of cleanup fits the related scripts. In Movement, `transform.forward` replaces the round trip through the GameObject. In meshCombine, `gameObject.active` replaces `transform.gameObject.active`. In Crowd and Enemies, the throwaway `q` vectors get inlined into `LookRotation`. None of this touches null handling, since a missing component would throw exactly as before. The way to check it is to play the scene and confirm that crowds run, enemies alert and shoot, and waypoint rotation looks unchanged.